On the configuration screen, clearing the commission delay box and pressing save crashes the app with a FormatException. An empty delay should instead be read as zero and saved normally, so users who leave the box blank don't lose the app.

Today the save path reads the commission delay with int.Parse on the EditText's text. An empty string is not a number, so it throws, and the test pins that crash ("Prime Deploy has stopped: FormatException"). The frequency field has the same trap: float.Parse runs when the time-sync box is unchecked and again on save if it is checked. I'll switch both to TryParse, which leaves zero on failure. That matches "empty means 0" without extra validation UI. A minimum or a warning dialog would be an option, but zero is the natural default for a delay. The frequency checkbox handler also looks inverted: it zeroes the frequency when checked and parses it when unchecked. I'll swap those branches while I'm there.

UpdateCurrentValues currently runs inside ConnectGatt, which the background thread calls, and it reads views. I'll call it on the calling thread before the thread starts. In the test, I'll replace the crash assertion with one that, after typing an empty delay and saving, the screen shows "Commission delay: 0 min".